The folder-picker handler for the unload documents path names its dialog variable `folderBrowserDialog1`, a designer-style name that means nothing in hand-written code. It should carry a plain, descriptive name so the handler reads cleanly. Behaviour must not change.

The handler creates a Windows Forms FolderBrowserDialog, since WPF has no folder browser of its own. If UnloadDocumentsPath is set, it becomes the dialog's SelectedPath, so the picker opens there. Only a DialogResult.OK result writes SelectedPath back into UnloadDocumentsPath; any other result leaves the property as it was. The logic is fine. The only problem is the local name `folderBrowserDialog1`, whose trailing digit suggests a numbered designer field rather than a single local variable.

I am renaming the local to `folderBrowserDialog` at all four uses. The null check, the OK comparison and the assignment stay the same, and so do the comments. A broader cleanup, such as wrapping the dialog in a using block, would change disposal behaviour, so I am leaving it out of a pure rename. The name is local to this method, so nothing else should need updating. Any existing test of the path behaviour should pass unchanged.